In the packaging lookup by barcode, the local variable that holds the components of a matched package set is misspelled "skladnoki". It should read "skladniki" to match the Polish term used elsewhere, such as the Skladniki property, so the code reads cleanly and is easy to search. Behaviour should not change.

When a barcode resolves to a package set, the code checks that the set exists and throws InvalidOperationException if it does not. It then projects zbiorOpakowan.Skladniki to their Opakowanie, stores the result in a local named "skladnoki", and appends it to znalezioneOpakowania. The name is a typo. It does not match the Skladniki property it comes from, and anyone searching for "skladniki" misses this spot. The fix is a plain rename to "skladniki". Both uses are inside one block, so only the declaration and the AddRange call need to change, and the logic stays the same.

The existing comment about possible duplicates still applies. The rename does not touch duplicate handling or ordering, and nothing outside the block should refer to this local. Other files probably get similar naming cleanups, such as daneUzytkownikow and funkcjaId, but each stands alone. No new test is needed. Existing tests of the barcode lookup should still pass, including one where a set's components are returned.